The FormService partial class refers to its injected collaborators through short, cryptic names: rao, ran, raq, rap and rau. Reading any method requires remembering which letters mean the database layer, the form catalog, the Pascal script engine, configuration or the program registry. This slows review and invites mistakes in a large class split across many files. The dependencies should have descriptive, underscore-prefixed field names that say what each one is. Behaviour must stay exactly as it is.

Every partial file of FormService reaches its dependencies through the two- or three-letter fields. rao handles form scope checks, table permissions, navigation permission contexts, the administration user, source buffers, status, queries and option materialization. ran reads form configs and resolves scripts. raq prepares Pascal scripts. rap and rau are passed together to SourceFormProgramAccess.Require. The names carry no meaning, so call sites such as rao.RequireTableReadAccess or outer.service.ran.ReadFormConfig only make sense to someone who already knows the mapping.

I'll rename rather than add wrapper properties or aliases. Keeping two names for the same object would leave the confusion in place. The new names follow the underscore convention that _sessions, _modalFlows and _sourceOpens already use: _database for rao, _catalog for ran, _pascal for raq, _configuration for rap and _programs for rau. The calls, their arguments and their order stay identical. In this file that covers RequireFormScopeAsync, the table checks on CallCenterSteps, GetNavigationPermissionContextAsync, ReadFormConfig, AdministrationUser and SourceBuffers.CommitFrom.

Because FormService is partial, the rename has to reach every partial file, including nested types that go through outer.service or service, and the constructor where the fields are declared and assigned. The compiler will catch any reference I miss. Reflection or string-based access to these private field names is unlikely, but I should search for it anyway. No new behaviour needs a test. The existing FormService tests passing unchanged, especially around call-center step edits and checklist reads, is what pins this down.